When a user enters a max edge depth that makes the corner chip region exceed almost half the die size, a warning appears and the text box returns to the previous value. The rest of the setup does not return with it: the corner chip depth and length stay at the rejected values and the gauges on screen still reflect them. The restored value should be fully applied, with the corner region, the gauges and the stored setting all matching what the box shows.

In the rejection branch, the code warns via MessageBox.Show and then only resets txbMaxEdgeDepth.Text to SMIPK.fSettingMaxEdgeDepth formatted "0.00". The existing comment admits the restored text does not recompute the gauges, because the box is not focused while the message box is open. So m_nCornerChip45Depth and m_nCornerChip45Length keep the oversized values that triggered the check, and the gauges are never rebuilt. I could try to work around focus so the normal text-change path fires, but that depends on event ordering I would rather not rely on. Restoring the state directly in this branch is more predictable.

My plan is to recompute both components from SMIPK.fSettingMaxEdgeDepth converted to pixels with m_VPIPK.Calibration.PixelWidth_um: sine of 45 degrees (0.7853981633974483 rad) for the length and cosine for the depth. Then I rebuild the gauges with CalcRotatedPointGauge(m_tempEdgeDepthRuler) and push them to m_Chipping.SetPointGuage using the four rotated gauge centers, the template's IsBlackChip and the die angle. After resetting the text I also set m_fSettingMaxEdgeDepth, so the form's working value matches. This formula probably mirrors the normal update path, but I still need to confirm that in the change handler. I also need to check whether setting the Text fires a handler that reprocesses the value, because that would run this recompute twice or re-enter the check. A test should enter an oversized depth, dismiss the warning, and assert that the depth and length components, the gauge positions and m_fSettingMaxEdgeDepth all equal those derived from the previous setting.